Searching the plant tree with FindNode breaks whenever a matching element has no parent, for example a root node. In that case the call throws instead of returning results. A parentless node should still come back, with an empty (null) fatherKey, so searches work across the whole tree.

FindNode walks allElements and builds a PlantTreeNode for each element. It fills fatherKey by calling GetParent(element.Key).Key.ToString() inline. For a node without a parent, GetParent probably returns null, so reading .Key throws. The whole search then fails, not just that one entry. The doc comment even says so: a parentless node makes fatherKey throw. That is the behaviour I want to get rid of.

I'll call GetParent once per element and keep the result in a local. Then fatherKey gets the parent's key as a string when there is a parent, and null when there isn't. Null fits better than an empty string or a made-up root key, because it plainly means "no father". Consumers of PlantTreeNode may still need checking to confirm they handle a null fatherKey. I'll also rewrite the summary comment to describe the new behaviour. A test should search for a root element, expect it in the results with a null fatherKey, and expect child nodes to still carry their parent's key.